When I press Activate on the short paywall, the button keeps saying "Activate" during the whole request and only changes once the request has finished. The same happens with the Deactivate button in Settings. While a licence request is in progress, each button should show its in-progress label ("activating" or "deactivating") so users can see that something is happening.

The Activate button's label comes from a closure that reads `services.Licence.IsWorking`. `Activate` awaits `licence.ActivateAsync` and calls `_activate.Refresh()` only after the await. The label is therefore re-read only once the request is done, and by then `IsWorking` is probably false again, so "license.activating" is probably never shown. My fix is to start the task and hold it in a local. Assuming `IsWorking` is set synchronously when the call begins (I still need to check this), I then refresh, then await, and refresh again afterward. I want to keep the label driven by `IsWorking` and not add a separate busy flag in the view, so that the licence service stays the only place the state lives.

Deactivate in SettingsPage has the same problem, and it does not refresh at all. The local function is declared before `deactivate`, so I have to declare it as a nullable first and use `?.Refresh()` in both places. I also need to update the comment above `_activate`. A test should check that the button label reads the in-progress text while the task is still pending and goes back to the normal text once it completes.